When the auto-scrolling label reaches its stop position and snaps to it, the clipping window of the panel stays behind. The visible region no longer lines up with the scrolled content, so text gets cut off or shown wrongly at the end of the scroll. The clip area should track the final position.

Each frame the scroll moves `transform.parent` up by `scrollSpeed * Time.deltaTime`. Once its y passes `scrollYLevel`, it snaps to exactly that level and `scrolling` is cleared. An NGUI-style panel clips by `clipRange`. For the visible window to follow the content, the clip's y has to shift opposite to the parent's movement. The final snap moves the parent without moving the clip to match, so the clip is left at a stale offset from the overshoot step.

I'll set `clipRange` in the snap branch using the stored originals. The new y is `_origClipY - (scrollYLevel - _panelOrigPosition.y)`, and x, z and w stay as they are. Computing from the originals, instead of nudging the current clip by a delta, keeps it exact however much the last step overshot. `_panel`, `_origClipY` and `_panelOrigPosition` probably need to be captured at startup. The per-step branch probably needs the same offset too, which I still need to check. A test should confirm that after stopping, the clip y equals the original y minus the total scroll distance.